The projection renderer hard-codes the sky-note transparency values in more than one place. The sky head alpha of 112 appears twice, in two separate head-drawing paths, and the base sky body amplitude of 34 is written inline in the material-0 branch. These values should come from the same place the note colours are defined, so that adjusting sky translucency is one edit and every drawing path stays consistent. The rendered output should stay the same: sky heads stay partly see-through over the sky body, and other heads stay fully opaque.

Right now ProjectionRaster has the sky head alpha written as the literal 112 in two spots. One is the row-by-row head marker, which ORs the alpha into the top byte of the shade. The other is the anti-aliased head path, which scales the alpha by row coverage before clamping it to 0–255. The comment beside the first spot even mentions "alpha 112". Separately, the body shading for material 0 (sky) starts from the literal 34, adjusted by depth, plus an edge term. Since these numbers describe how a sky note looks, they belong with the other note appearance settings in NotePalette. Otherwise someone who retunes one head path will probably miss the other, and the body and heads will drift apart.

I'm referencing NotePalette.SkyHeadAlpha and NotePalette.SkyBodyAlpha in place of the literals. I'm not adding local fields in this file, because the palette is the natural shared owner and other renderers may want the same values. The same cleanup is happening elsewhere: the judgement record size is being tied to NativeJudgementArray.Stride, and the coaching store's 256 cap to CoachingAnalysis.MaximumPatterns. There are type details to watch. In the first path the alpha is ORed with a uint, so SkyHeadAlpha has to be a uint, or convert implicitly, to match 255u. In the coverage path it is mixed with the int 255 and multiplied by a float, which still works if it is a uint. SkyBodyAlpha only needs to convert to float. Both constants need to exist in NotePalette with the values 112 and 34 before this compiles.

Behaviour should not change. A test should render a sky note and a ground note and check that the sky head pixels have alpha 112 and the ground head pixels 255. It should also check that the material-0 body amplitude at zero edge still equals 34 scaled by the depth factor.